When a mail login is configured for the alert module, the username and password are sent to the mail server over a plain connection. A configured login should only go out over STARTTLS, and the send should fail rather than drop to plain text.

Right now the alert path builds a new MailMessage and SmtpClient for every event and attaches a NetworkCredential from mail_user and mail_pass. It never turns on encryption, so AUTH goes to whatever server answers at mail_host and mail_port. Neither object is disposed either, so each alert probably leaves its connection to be cleaned up later. I'll set client.EnableSsl, which on SmtpClient means STARTTLS, whenever mail_user is not empty. I'll also declare both objects with using declarations. I could add a separate TLS option to the config instead, but tying it to the login needs no config change. It also covers exactly the case where a password would be exposed. With an empty user, sending behaves as before.

A test should run a local aiosmtpd debugging server that offers no TLS and set a user and password in the config. It should then check that the output reports "!MS> Error sending alert", probably written by the existing catch block, and that no "Subject:" line reaches the server.